The rematch button on the result panel can stay greyed out. After the panel opens once with no rematches left, later opens with rematches available still show a disabled button, so players cannot request a rematch they are entitled to.

In OnOpen, the count check has two branches. The no-rematches branch calls GameButton_Rematch.SetButtonEnable(false) and hides rematchImg. The other branch only re-activates rematchImg. Because the panel is reused, the disabled state from an earlier open carries over, and nothing in the rematches-left path turns it back on. The fix is to call SetButtonEnable(true) in that branch as well, so each open sets the button state from the current count. The same gap is in the sibling result panel, which has the same two-branch check, so I give it the same one-line change.

The existing comment says a hidden button after a win never comes back. That is misleading, because rematchImg sits on the button itself, so activating it re-shows the button. I rewrite the comment to say this. A test should open the panel with no rematches left, then reopen it with rematches left and assert that the button is both enabled and visible. It should also reopen after a win to confirm the button shows again.